Some of the form's setup code relies on bare numbers and roundabout tricks. The import flags are rewritten at hard-coded string positions 5 and 7. The default scheduler row is built from the first character of 6.ToString(). The menu and status-strip loops iterate untyped items and cast each one with `as`. A reader cannot tell what these numbers mean, and they can drift out of step with the flag and apply definitions used elsewhere. I want this code to say what it means in terms of the existing flag and apply meanings, with exactly the same behaviour as today.

The import-flags routine starts from defaultImportFlags, an eight-character string. It overwrites index 5 with the importedItemEnabled setting and index 7 with the inverted importedItemApproved setting, using two locals named position1 and position2. The comment does not explain that those indexes are the Enabled and Imported slots. The scheduler reset fills each of the seven days with 24 copies of a digit. That digit is taken from the first character of 6.ToString(), and nothing in the code says that 6 means "no apply". The enable/disable helpers loop over ToolStripItemCollections with var and then write (x as ToolStripItem).Enabled.

For the flag string, I index the StringBuilder by (int)FlagEnum.Enabled and (int)FlagEnum.Imported. This ties the positions to the flag enumeration. A separate pair of constants is the other option, but it would only duplicate that enumeration. The comment is the only source for those members being 5 and 7, so I still need to confirm it against the enum definition. For the scheduler, I compute the character as '0' + (int)ApplyEnum.None. This works only because None is a single digit, 6 according to the comment. A value of 10 or more would produce a non-digit, so that assumption should hold in the enum. The inversion in the Imported slot, where approved stores '0', stays as it is.

For the loops, I declare the loop variable as ToolStripItem. The collections only ever hold ToolStripItems, so the implicit cast always succeeds. The `as` plus member access was never protecting against anything; a null result would just have thrown later. In enableAllMenus the sender is still converted with `as`, which I leave alone. Elsewhere in the project the same kind of cleanup is happening: literal 5 profile loops become profilesNumber, "%"[0] becomes separator[0], and literal filter and autostart strings move to shared names. This file should follow the same pattern.

A test should check that, with both settings at their defaults, the flag string stays "00000001". It should also check that toggling each setting changes only index 5 or index 7, with the inverted sense at 7. After a reset, every scheduler row should be 24 characters, all '6', for each of the seven days. Enabling and disabling all menus should still flip every item in the menu strip, status strip and tray context menu.